The progress messages for solver transaction steps render badly. "Transaction step … began for package …" and the matching "ended" message have a stray closing quote after the package name and no opening quote. Users see malformed text. Both messages should quote the package name the same way they quote the step name.

The enum member SolverTransactionStepBegin has a Description attribute with the template "Transaction step '%1%' began for package %2%'". There is also a doc comment that explains the stray quote instead of fixing it. SolverTransactionStepEnd has the same defect in its "ended" template. The cause is plain: the opening quote before %2% is missing. Since %1% is already wrapped in single quotes, the right fix is to add the missing opening quote, not to drop the trailing one. That keeps both placeholders consistent. With the template corrected, the explanatory comment is no longer needed.

These English strings are duplicated in a localization dictionary under the keys ActionTypeSolverTransactionStepBegin and ActionTypeSolverTransactionStepEnd. Those entries need the same correction, or the two sources will disagree. The French, German and Japanese entries there are empty, so nothing else needs translating. A test should check that the rendered begin and end messages wrap the package name in matching quotes.